The comments in the group-download code still use old mode names that the code no longer has: "direct-sear", "DirectSearIn", "DirectSearOut", "the two sear modes" and "Indirect". The enum values the code actually checks are FoodTemp.Hot_1Stage, FoodTemp.Room and FoodTemp.Hot_2Stage. Anyone reading how stage-1 temperature, stage-1 time and the food-temp code are sent has to guess which mode each comment means. The comments should name the real enum values so they match the code.

The packet-building code for a group has four comments that refer to modes by names that no longer appear in the code. In each place the condition checks FoodTemp.Hot_1Stage or FoodTemp.Room. When either applies, Stage1Temp is overwritten with FinalTemp on the group object itself. For Hot_1Stage, FinalTemp is sent as the stage-1 temperature. For Room, the stage-1 time is sent as 0. Every other mode falls into the switch and is sent as code 2, the same code as Hot_2Stage. The comments describe this behaviour correctly but name it "direct-sear", "DirectSearIn", "DirectSearOut", "the two sear modes" and "Indirect". That forces the reader to work out the mapping. Getting it wrong is easy, because one check tests only Hot_1Stage and another tests only Room.

I am renaming the modes in the comments and leaving the code alone. Renaming the enum values back to the old names would touch far more code and probably the settings and UI as well. The useful note about the side effect on the loaded group object stays; only the mode names in it change. The program-download code elsewhere has the same problem: its comments say Items and OneItem, but the code checks MemberType.Multi and Holding. I am fixing those comments together with these so the naming is consistent. Since only comments change, no behaviour changes and there is nothing new to test. Any existing tests of packet bytes for each FoodTemp mode should pass unchanged.